The audio manager builds its sound, loop and music sources lazily. Every playback and control method first calls a guard that runs the setup once, and startLoadData also triggers it. As a result, whether the sources exist depends on call order and on a flag, and every public method has to remember to make that call. A method that forgets it fails on an uninitialized dictionary. The sources should instead exist as soon as the manager is initialized, so every method can rely on them. startLoadData should stay callable and still invoke its callback.

Right now AudioManager's init calls base.init(), restores m_bgmOnOff and m_sfxOnOff from PlayerPrefs and does nothing else. The dictionaries m_soundSources, m_loopSources and m_musicSources are filled by a private loadData. It checks m_isDataLoaded, sets the flag, then creates one AudioSource per enum value through createSource. Music sources are created with looping on. loadData runs from startLoadData and again at the top of the sound, loop-sound and music methods. That includes StopLoopSound, StopAllLoopSound, ChangeBGM, the resume and stop paths that look up m_musicSources[m_currentMusic], and the volume setter.

The problem is structural. Initialization is spread across nine entry points, and whether it has happened depends on a flag. Any new method that touches the dictionaries has to repeat the loadData call or it will hit null collections. There is no real deferred work here either: loadData only creates GameObjects and AudioSources, and nothing in it waits on anything. The laziness buys nothing.

I'll move the source creation into init, right after the PlayerPrefs reads. The same code then runs once as part of the singleton's own setup. I can then delete m_isDataLoaded, loadData and every loadData call. I considered keeping the lazy pattern and just auditing the call sites, but that leaves the same trap for the next method. I also considered having startLoadData do the work eagerly, but that still makes correctness depend on an external caller. startLoadData stays public with the same signature, because other code probably calls it as part of a loading sequence. It will just invoke the callback if it isn't null.

The main edge case is timing. createSource makes new GameObjects, so it now runs whenever init runs. I need to confirm that MonoSingleton's init happens during the object's own lifecycle and not somewhere that forbids creating objects. I also need to confirm nothing calls the playback methods before init, which the old lazy path tolerated. The early returns stay as they are: the m_sfxOnOff check, the Audio.SFX_NONE check, and the m_bgmOnOff and m_hasMusic checks. Those paths now return before reading the dictionaries, exactly as before. Callers of startLoadData should be checked, but none should need to change. The other changed files probably adjust the loading flow around this.

A test should start from a freshly initialized manager without calling startLoadData. It should check that playing an Audio value, starting and stopping a LoopAudio, ChangeBGM and setting the volume all run without exceptions. It should check that there is one source per enum value and that music sources loop. It should also confirm that startLoadData still invokes its callback exactly once and accepts a null callback.